The scene tests for the social side of the game cover only one path: a user creates a guild and then finds it by searching. Even that test reads the search results from the window's data and never checks the rows the player would see. Joining and leaving a guild, promoting and kicking members, guild chat, mail, the arena queue and the PvP ranking list have no tests at all. Most of these flows need a second, real player on the server. I want each flow driven through the UI against the in-process server, with a check on both what the server stores and what the window shows.

The scene builder today creates the requested controllers and wires each serialized field. It reuses an already built component or makes a new one, down to a fixed depth. `Windows()` overwrites `WindowController.WindowsData` on each call, and `Wake` logs in a single user. The one test opens the guild windows, creates "Knights", and checks `list.GuildSummaries`. That check passes even if no row ever appears, because the scroll views' row prefab is never wired, so lists cannot render rows at all.

To test the missing flows, several gaps in the scene have to close. Generic scroll views get a `ScrollViewItemPrefab`. For these I build an object carrying the row component, taken from generic argument index 1, and keep it out of the scene. I wire it one level deep and register it as a resource, so the list can instantiate rows. Fields that a real scene would never leave null, namely lists, arrays and strings, get empty values. Private fields without `SerializeField` are still skipped, because that check comes before the fill.

Components built as sub-parts need a sensible active state. Scroll views, and controllers that are not windows, run from the start. Windows and everything else stay inactive until they are opened. Otherwise their startup logic would run at the wrong time.

Confirmation dialogs need the information screen, so the build step registers it. Because a test may register more windows later, such as the versus screen for the arena, `Windows()` now appends to the existing data instead of replacing it. `Wake` also copies the game server constants and the ad sales settings onto the client, as the loader would.

For the second player I give each one a Photon peer of its own that authenticates and sends operations. I could instead edit that user's data on the server directly. But then the server would probably never push notifications to alice, and the guild and mail flows depend on those pushes. The ranking test only needs a stored rank, so there I set `PvpData.Rank` directly. `Send` services the peer before and after the operation and returns the last response it received.

Some edge cases need care. The arena queue path looks up the country through a web address, so that test sets a `PanCustomer` by hand, and the settings now include a PvPStart advertisement entry. Creating a guild probably needs a flag visual, so the shared guild-creation helper sets one on the edit-flag window. Row buttons such as promote, read and remove are added as child objects of the row and clicked, because the row prefab carries no buttons of its own. Helpers for building the guild scene and creating a guild remove repetition across the guild tests.

The tests should pin the outcome on both sides. After creating a guild, the user's gold is 900 and a search row shows "Knights". Joining gives a two-member profile, and leaving clears alice's guild ID on the server. Promoting makes bob a Moderator, and kicking clears his guild ID. A guild chat message shows up as a row, sent by alice. Mail arrives in bob's mailbox with the right body. Reading it fills the bigger slot, reporting files a complaint against bob, and removing it empties both the server's mail and the summaries. Joining and leaving the queue switches the battle mode between Online and Offline. The ranking list orders bob before alice and shows rank "7".